The style-export code for buttons, text fields and vector shapes with placed labels uses opaque names for its core types and helpers: the rectangle type, the padding box, the 2D offset vector and the invariant string-format helper. The shared geometry and string types have been given descriptive public names, and the stylesheet writer's methods now take the new rectangle type. This exporter must follow so it still compiles against the new signatures and can be read. The generated CSS must stay exactly as it is: same bounds, sentinels, padding order and number formatting.

This exporter works out element bounds and writes them through the stylesheet writer. For a button it reads `xI4u()` inside the `ny8T(false, false)` scope, gets a box location from `VyKE`, and passes both to `Cy0y`. For the field-like object it reads `pto.Rect`. For shapes it reads `shape.Rect`, rotates label placements through `lyKo` when needed, and collects label points from `cyK2`. All of these locals are typed as `QA5e.pA5n`. Padding is typed as `BAW8.OAW4`. The text offset in `ByKq` is `xAPw.dAPE`, and the padding string goes through `EVXj.NVXT.nVXz`. None of these names say what the value is.

The rectangle type is now exposed as `Geometry.Rect`, and `Cy0y` and `Py0A` on the writer now take it. So every local here that feeds those calls, or receives results from `xI4u`, `dIPB`, `Rect` or `cyK2`, has to carry the same type, including the `List<>` out-parameters. The same applies to the padding box, which becomes `BAW8.BoundingBox`, the 2D vector, which becomes `Quaratia.Geometry.Vector2D`, and the format helper, which becomes `StringExtensions.FormatInvariant`. This is a rename, not a change in behaviour.

I will write the rectangle as `global::Geometry.Rect` and the vector as `global::Quaratia.Geometry.Vector2D` instead of adding a using alias or a short name. There is a `Quaratia.Geometry` namespace, and this file already uses many `Quaratia.*` qualified names. Inside that space a bare `Geometry` could probably bind to `Quaratia.Geometry` and pick the wrong type. The `global::` prefix removes that risk. It also matches how the writer and the other renderers now spell the type, so call sites stay consistent. An alias at the top of the file would hide the real type at each declaration, which works against the purpose of the rename.

The sentinels need the most care. In `ByKq` the offset is `QA5e.pA5n.MA4k` when explicit points are given, and that maps to `Rect.NaN`. Another renderer maps `RA4K` to `Rect.Empty`, so the two must not be swapped. The offset is added only in the branch where `points == null`, so the NaN value should never reach arithmetic. I still want the mapping to be exactly the same value, so nothing changes if that branch moves later. The `xA4n()` check in `Cy0y`, which skips rounding, is also sensitive to which sentinel arrives.

Other details must stay as they are. The padding arguments keep their top, right, bottom, left order, and the format key `ULf1(324008)` stays the same. `FormatInvariant` has to format with the invariant culture just as `nVXz` did. Otherwise a comma decimal locale would change the CSS output. `Rotate(...)` and `YA50` keep their arguments, and only the declared type of `textOffset` changes. The `cyK2` and `ByKq` signatures change their list element type, so any caller elsewhere still needs a check. The split-path renderer has probably already been updated in step.

For tests, I want golden-output comparisons of the generated stylesheet before and after, under a non-invariant culture. They should cover a button with its box element across all states, a text field with the field shown and hidden, and a vector shape with placed labels, both unrotated and rotated, where the explicit points path uses the NaN offset. Padding text with fractional values should also be covered. The output should match exactly.